When the transfer writes the additional data record (ZusatzDat) ahead of switching from bootloader to application, it does not use the same building blocks as the rest of the program. The record's checksum goes into a member other than its Crc field, and the serialization probably differs from the project's shared record serializer. The optional test dump is named after RAUReplace.GetFileName() rather than the last opened project file. The record sent, and its dump, should match what the rest of the program produces and reads.

Right now the code computes the checksum as the two's complement of the byte sum plus a seed, masked to one byte, and assigns it to zusatzDat.CalulateChecksum. It then serializes the first entry of ZusatzDatList with its own GetBytes(), drops the last byte and appends a new checksum over header and record. The test dump path is taken from RAUReplace.GetFileName() with the last four characters cut off. I want the checksum stored in the record's Crc field, and the bytes produced by OneU3Prog.ReadZusatzDat.GetZusDatArray, which is probably the serializer the reading side also uses. That way the layout, including the trailing byte that gets dropped, follows one definition instead of two. For the dump I take Properties.Settings.Default.LastPrjFile, which names the project being worked on.

The checksum arithmetic and the four-character cut stay as they are. I still need to check that GetZusDatArray's last byte really is the checksum slot the comment assumes. I also need to check whether LastPrjFile can be empty or shorter than four characters, since Substring would throw. A test should pin down two things. The bytes must equal GetZusDatArray's output minus the last byte. The header plus record plus checksum must sum to the fixed value the comment describes.